When an enemy dashes, it does not stop at the point it was aiming for. It keeps going until it reaches the end of its path or its extra speed runs out. The dash should end at the chosen target, so enemies move where they are meant to.

One action case works out a `target`, clamping its x to `enemyController.endPos.x` when needed, and then sets `currentAction = 32`. The dash itself runs in case 32 on later frames. It moves the object with `EnemyMove` toward `endPos` and stops when the x position equals `target.x` or `endPos.x`, or when `additionalVelocityX` is 0. `target` is probably a local in the update method, so on those later frames it no longer holds the value set when the dash began. The stop test compares against a stale or default value. In practice only the `endPos` check or the zero-velocity check ends the dash.

I'll save the computed target in a new field, `dashTarget`, at the point where `currentAction` becomes 32. Case 32 will then test against `dashTarget.x`. This is simpler than recomputing the target every frame, and a recompute could give a different answer as the enemy moves. The other exit conditions stay as they are. The stop test still uses exact float equality on x, so it only works if `EnemyMove` lands exactly on that x. That needs a look. A test should check that a dash stops at the stored target x rather than at `endPos` when the target lies short of it.